Saved times (the daily game's day, chest unlock timers, the hideout's day) are written in the device's date format. After a player switches region, say from US to British English, they are misread, so today's daily looks unplayed. Saved times should read back the same under any language or region setting.

Today this test plays the daily and reopens the prefs without changing the process culture, so it never sees the failure. The day is probably turned into a string and parsed back using CultureInfo.CurrentCulture. An en-US string like month/day/year, read under en-GB as day/month/year, either swaps day and month or fails to parse once the day is past 12. I still need to find every place where the game formats or parses these times and give them a fixed, culture-independent format. Forcing one culture for the whole test run would be simpler, but it would hide the bug. Old saves that are already in a culture-specific format still need a look.

For the tests, I want a small disposable that sets CurrentCulture and restores the previous one, so nothing leaks into other tests. Here I win the daily under en-US. I reopen the saved prefs under en-GB and tap the daily button. The result menu must show the same gold score, which proves the day still counts as today and no new game is offered. The test's own Convert.ToDateTime read of fixedDailyTime runs in the default culture, so I should check that it still parses the new stored format. The same pattern belongs in the chest timer and hideout tests.